While an asset is still loading, the config managers keep a second list of callbacks for repeat Load calls, separate from the pending finish callback and its user data. Every waiter's callback should instead live in that one pending callback. That way anything that reads, fires or clears the pending callback covers all waiters, in the same order, and the three managers behave the same way.

Today the first Load stores its callback and user data in mTmpDel and mTmpUserData and sets mLoading. Any Load that arrives while mLoading is true goes into mExtraDels. When loading finishes, mTmpDel runs and is nulled, and then the list is swapped out and each non-null entry runs. So the waiters' state sits in two places. Any code that clears mTmpDel or mTmpUserData without touching mExtraDels, probably a reset or unload path, could leave queued callbacks that fire on a later, unrelated load. I still need to check those paths. I'll drop the list. On a repeat Load, I'll capture the current mTmpDel and mTmpUserData into locals and replace mTmpDel with a closure that runs the old callback with its own data, then the new one with its data. This keeps first-come order and still tolerates null callbacks. The finish code then needs only its single invoke-and-clear. The same edit applies to the other two managers, which use mLoadFinishDel and mLoadFinishUserData.

One edge case needs a look. If a callback calls Load again while mLoading is still true, the new callback is chained onto an mTmpDel that is nulled right after it returns, so it is lost. The old swapped list did not drop that callback. So I must confirm where mLoading is cleared. Tests should pin down three things: callbacks from several concurrent Loads all fire once, in call order, each with its own user data; a null callback does not break the chain; and the asset is requested only once.